The generated data-access classes for this module still give the client library their return and argument types through the old enums nested in CacheReturnValue and CacheArgument: BOOLEAN, INT, DATE, STATUS, STRING, VOID and BINARYSTREAM. Other proxy classes in the solution describe the same types in their own ways, such as CacheDataType or DataType. I want every call in this class to name its types through the client library's single type-id enumeration. That gives all proxies one consistent convention, and the behaviour of each property and method must stay exactly as it is.

Every accessor and class method in this class builds a CacheMethodSignature. Before running GetPropertyS, RunMethodS or RunClassMethodS, it sets the return type with SetReturnType, and for date arguments it sets the argument type on Add. The type code comes from CacheReturnValue.CacheReturnValueTypeEnum or CacheArgument.CacheArgumentTypeEnum and is cast to int. After the call, each method with a return value casts ReturnValue to a concrete wrapper such as CacheStatusReturnValue or CacheBinaryReturnValue. Across the solution these type codes are spelled in several ways, and the library's ClientTypeId enumeration is the one that covers all of them.

The fix is to use ClientTypeId throughout the class. The mapping is direct: BOOLEAN becomes tBool, INT tInt, DATE tDate, VOID tVoid, STATUS tStatus and STRING tString. The two date setters, WoMeNichtEinlesenDatumBis and WoMeNichtEinlesenDatumVon, pass tDate in Add as well, so they keep sending the value explicitly as a date. That keeps the value sent as a date rather than inferred from the CacheDate object, as the comment there requires. I keep the (int) cast because SetReturnType and Add are called with an int here. I only swap the source of the value and leave the call shapes alone.

I could wrap the type codes in a local helper or a set of constants. That would add another layer over an enum the library already provides, and it would set this class apart from the others. The point of the work is consistency, so I use the library's names directly. I also leave the existing comments in place: the nullable bool and the nullable long for Verwendungsart, the independent Von/Bis dates, status returns instead of exceptions, and the stream held in memory. They describe behaviour that should not change.

The one mapping that needs care is BINARYSTREAM, which becomes tBinary in BezeichnungGetObject and its force overload. The names differ more there than anywhere else. I need to confirm that tBinary still produces a CacheBinaryReturnValue, because the cast that follows depends on it. More generally, each ReturnValue cast stays the same, so each new type id must yield the same wrapper class as the old one. For STATUS that is CacheStatusReturnValue, and the string returns, including BezeichnungGetObjectId, must still yield string values. If the numeric values of the old and new enums differ, that is fine, as long as the library interprets the new ones the same way. That is worth a quick check against the library documentation rather than an assumption.

The other proxy classes need the same treatment. Those using CacheDataType.X or DataType.X in SetReturnType and Add should switch to the matching ClientTypeId member so the convention is uniform. That probably includes tDecimal for the decimal properties elsewhere. I should also look for any remaining references to the nested enums, because a missed one would leave the mixed usage behind.

A test should compile the project and then round-trip one member of each type against a server. It should read the three boolean flags, including an empty value coming back as null, and read Verwendungsart, including null as distinct from 0. It should write and read both dates, check that a %Save-style call returns a status that can be inspected, and call a class method with a void return such as the one taking id. Finally, it should fetch BezeichnungGetObject as a byte array and BezeichnungGetObjectId as a string. Each of these should give the same results it gives today.